The service-handling code, and the startup-item code next to it, is full of bare numbers: an item type of 3, start modes 0 to 3, and state bits 256, 512 and 1024 that start, pause/continue and stop a service. A reader has to check each number against the item-info class to know what it means, and a typo would go unnoticed. I want these values referred to by name throughout, with exactly the same behaviour as today, so the code is readable and each meaning is defined in one place.

Right now the service loader creates each ClassItemInfo with setType(3). It reads the registry Start value and, for 2 (automatic), 3 (manual) and 4 (disabled), stores a start mode of 0, 1 or 2. When the delay flag is non-zero, automatic becomes 3. In changeItemState, inState is treated as a bit set: 256 calls Start, 1024 calls Stop, and 512 sends Pause when the service is running or Continue when it is paused. The bits are tested in that order. None of these numbers says what it means. The startup-item class has the same habit with type 1 and status bits 1, 8, 16 and 32.

I am switching each literal to a named constant on ClassItemInfo: TYPE_SVC, the four SERVICE_* start modes, and STATE_RUN, STATE_STP and STATE_SLP. The class that owns these values should be the one that names them. The values themselves must not change, because other code that reads getStart(), getStatus() or the type probably still compares against them. The registry case labels 2, 3 and 4 stay as plain numbers. They are Windows Start values, not this project's start modes, so tying them to the same constants would blur two separate encodings. Their comments already explain them. I am also updating the comment on the inState bits so it uses the new names.

The same clean-up has to reach the startup-item class, the WM_USER-based message id, and the SHGetFolderPath flag calls, including the test's CSIDL and flag arguments. Otherwise the project ends up with a mix of names and raw numbers. A test should check that each new constant equals the old literal. It should also confirm that changeItemState still runs start, then stop, then pause/continue when several bits are set. The existing startup-item test should behave the same as before.